Some user-facing messages in the client still appear in Spanish even when English is selected. The validation error for creating a case with an empty name is one of them. So are the two errors from the Wayland screen-cast portal, raised when the user cancels the screen-sharing chooser or when the portal refuses the capture request. All three should follow the selected language like the rest of the UI, with both Spanish and English texts. Tests should check the exact localized message rather than only that some error exists.

Right now `MainWindowViewModel` sets `NewCaseError` to a hard-coded Spanish sentence when `NewCaseName` is blank or whitespace. `WaylandScreenCastPortal.ThrowIfNotSuccess` does the same with its exceptions: it builds Spanish messages with string interpolation, one for response code 1 (user cancelled) and one for any other non-zero code (refused). Everything else in the client resolves its text by key through `Loc.T` against the `Strings` dictionaries, so these three strings never switch to English.

The fix that fits the existing code is to add keys to both the Spanish and English tables in `Strings` and call `Loc.T` from the two places. I'll add `Main_CaseNameRequired` next to the other new-case form strings. The portal messages get `Rec_PortalCancelled` and `Rec_PortalRefused` beside the other `Rec_PipeWire*` recorder errors, because they surface through the same recording-failure path. The refused message needs two placeholders, `{0}` for the step and `{1}` for the response code. The cancelled message needs only `{0}`. The Spanish entries keep the current wording exactly, so Spanish users see no change. The portal file needs a `using` for the localization namespace. One limit: `NewCaseError` is assigned once, so it will not re-render if the language changes while the error is showing. That seems acceptable for a transient validation message. I'll also give `_statusKey` an initial value of `St_Idle`, so that the idle status text is bound to a key from the start and re-renders when the language switches.

For tests, the session test should assert that `NewCaseError` equals `Strings.En["Main_CaseNameRequired"]`, not merely that it is non-null. The language-switch test can sign in to a main view model. It should then check that `StatusText` shows the Spanish `St_Idle` and switches to the English one after changing language.